The camera base class has no way to tell callers how large an SD card volume label may be for a given camera model. Callers that handle card volume labels need this per model, with a neutral default for models that do not support one.

The base class already exposes per-model card details through virtual methods such as GetCardSyslogFilename, which returns a fixed path that subclasses can override. The volume label size is missing, so code that deals with card volume labels has no per-model value to ask for. I'll add a virtual method next to the other card accessors. It returns 0 in the base class, meaning no label size is defined, and models that support a label override it. A virtual default fits the existing pattern better than a field in the camera data or a type switch at the call sites.

Callers should probably treat 0 as "no label" and not as a real length. This still needs a check where the value gets consumed. I'm also dropping the unused Common.MessagePack usings from this file as part of the wider using cleanup. A test should confirm the base returns 0 and that an override is honoured through a base reference.